The reward tile switch in `UINewPlayerItem` picks each tile's icon atlas, count text, press handler and frame name by comparing `m_itemtype` with bare numbers 1 through 10. Nothing says which number means money, equipment, crystals, monsters and so on. This makes the code hard to read and lets it drift silently if the shared item-type definition in `CSCommon` ever changes. Each case should be labelled with the matching named item type from that shared definition. The tiles must render and behave exactly as they do now.

Today the reward tiles are filled inside a switch on `data.m_RewardList[i].m_itemtype`, with case labels 1 to 10. Each case sets the icon sprite and atlas and writes `m_itemnum` into the count label. It hooks `COnPress` on the frame's `UIEventListener` and names the frame with an id plus "+" plus the item type. The atlas is "Atlas_Items", "Atlas_Monsters" or "Atlas_Totem" depending on the case, and the id is a `UIBagItem.EItemIDEnum` value or the reward's own `m_itemid`. Case 2 has a nested switch on `m_flag`. The comment above the switch says types outside 1 to 10 leave the tile alone.

The problem is purely one of meaning. Anyone reading "case 4" has to know from elsewhere that it is the monster type, and "case 6" the totem-style HunHuan type. The `CSCommon.ItemType` enumeration already names these categories, from `ItemType_Money` through `ItemType_GodToolPiece`. Using it ties this UI to the same definition the rest of the protocol probably uses, instead of a private copy of the numbers.

I am keeping the switch over the raw field and casting each enum member to uint in the label. The alternative is to cast `m_itemtype` to `CSCommon.ItemType` once and switch on the enum. That would be neater, but it invites wider edits for no gain. Case labels have to be constants, and a cast enum member is still a constant expression, so the cast form compiles. The field is probably a uint, which is why the labels need that cast rather than an int one. Local named constants in this class would just be another duplicate of the numbers.

The one real risk is that the swap only preserves behaviour if each enum member has exactly the value it replaces. That means `ItemType_Money` is 1, `ItemType_Equip` 2, `ItemType_Crystal` 3, `ItemType_Monster` 4, `ItemType_JingHuaShi` 5, `ItemType_HunHuan` 6, `ItemType_GodBody` 7, `ItemType_GodPiece` 8, `ItemType_GodTool` 9 and `ItemType_GodToolPiece` 10. I still need to check the enum's declared values. Some of these pairings come from the order the cases follow rather than from anything in this file, such as GodBody for 7 or GodPiece for 8. If two members share a value, the compiler will reject the duplicate labels, which is a useful guard. A silent off-by-one would not be caught that way.

Nothing else in the switch bodies changes. The nested `m_flag` switch under the equipment case, the atlas choices, the `EItemIDEnum` ids and the frame names all stay as they are. The frame name still appends the numeric `m_itemtype`, so any press handler that parses that suffix sees the same text. The existing comment about types outside 1 to 10 stays accurate if the values match. Other places in the project may compare item types against bare numbers too. That probably deserves a look, but it is outside this change.

A test, or a careful manual check, should feed one reward of each type 1 through 10 and confirm each tile gets the same sprite, atlas, count text and frame name as before. It should also include one out-of-range type, such as 0 or 11, and confirm that tile is left untouched. An assertion that each `CSCommon.ItemType` member used here equals its old number would pin the mapping directly and catch any future renumbering of the enum.